The main-window tests only cover what they can read directly from controls, so they miss two things. If an event handler throws while the tests pump messages, the run opens Mono's error dialog instead of failing, and the suite stalls. The tests also cannot check the colour the progress bar paints, so a restored total that rings the wrong bell goes unnoticed. I want handler exceptions to fail the test, and I want tests able to read the bar's colour at a point along its width.

Today the test helper module's Open loads the TimeKeeper assembly, sets the working directory, creates frmMainWindow, shows it and pumps messages. Any exception raised inside a handler during that pumping, such as a timer tick or a Paint, goes to Application.ThreadException. With nothing subscribed there, WinForms on Mono shows its own error dialog. I will subscribe a handler in Open that wraps the exception in an InvalidOperationException and throws it, so it surfaces as a test failure with the original as inner exception. Open runs once per test and sometimes three times in one test, so I remove the handler before adding it. That keeps handlers from piling up and the failure from being thrown more than once.

For the bar, picProgress is drawn in a Paint handler, so the colour is not a property I can read. I will render the control with DrawToBitmap and sample the pixel at the given fraction of its width, at half its height, returning ToArgb so it compares to values such as Color.Green.ToArgb(). DrawToBitmap probably runs the same Paint path on Mono, but that still needs a check. The new tests should pin down that a restored total past the first bell shows green ahead and gray behind with sound-stop disabled. A total past the finish should show red and enable sound-stop. Settings should round-trip through closing and reopening.